Device identification has three problems. If identification is requested again while one is already running, the second call wipes the identification that is in progress. A failed M-Bus identification attempt leaves every other device manager, including newly created ones, reporting an M-Bus device. Universal elmeter register values such as large 32-bit energy counters come back rounded. Identification must be stable under repeated calls and isolated per device manager, and meter readings must be exact.

In IdentifyDevice, `ident = null` runs before the `Identificating` check. Per the comment, clearing ident resets DeviceConnected and aList to the "none" identification and raises IdentifyChangedEvent. So a second call made while the first is still reading, for example from the notebook read, still clears state and fires the event before it returns early. I will move the guard to the top so an overlapping call returns DeviceConnected and changes nothing. The M-Bus branch relies on DeviceConnected being the shared "none" identification, and then calls deviceTypes.Add on it. That mutates the shared object, so every DeviceManager afterwards claims DT4_CM_EL_MBUS even when the meter never answered. Rather than undo the Add afterwards, I will give this attempt its own fresh CIdentification built from zeros, so nothing shared is touched.

In both universal elmeter loops the decoded register value is held in a `float`. Not every 32-bit counter above 2^24 can be held exactly in a float. I will switch both loops to `double`. Whatever consumes `value` after the switch still needs a look, to confirm it accepts a double without narrowing it again.

Tests should cover three things. A reentrant IdentifyDevice call during the notebook read must leave the SIMON PQ identification and DeviceNo intact. After an unanswered M-Bus attempt, a new DeviceManager must not report DT4_CM_EL_MBUS. A two-register u32 reading of 87654321 must decode exactly.